In the Settings dialog, changing a colour makes every other unsaved setting edit permanent too. If I edit a value such as the scan radius, then pick a colour, then press Cancel, my edit is not rolled back. Cancel should undo everything except the colour.

When a colour is picked, Color_Change_Click sets the text box colour and writes it into the defaults row. It then calls frmObtaTec.dsDefaults.AcceptChanges(), so the colour survives the RejectChanges that runs when the form closes. But AcceptChanges commits the whole data set. Any pending edit on drObtaTec, such as SR, becomes the new original, and Cancel has nothing left to reject. I want to keep the immediate acceptance of the colour without also accepting the other edits.

My plan is to save drObtaTec.ItemArray as the edited state, call RejectChanges, and save the ItemArray again as the original state. Then I set the colour and accept. Afterwards I write back only the fields where the edited value differs from the original, so they are pending again. I compare with Equals so that boxed values and DBNull compare correctly. I still need to check that drObtaTec is never a newly added row, because RejectChanges would drop it.

A test should edit SR, change a colour, press Cancel, and assert that SR is back to its old value.